Several fields in the trading view still have placeholder names such as control1, control3, control5 and control21. Readers cannot tell what they hold, and tests that look up controls by name have to use these opaque names too. Give them descriptive names that match their role: ticker summary label, sell group box, market bar panel, and so on. Behaviour must stay the same and the tests must keep passing.

Right now the view builds its layout with PlaceControl and keeps several results in fields named controlN. Most also go into a clearer local alias: control3 and sellBox for the "卖出" group box, control2 and buyBox for "买入", control5 and topPanel, control6 and tickerLine, control21 and tradePage. control1 is the ticker summary label that SetTickerSummary writes to, and it has no second name. I'm renaming these fields to tickerSummaryLabel, buyGroupBox, sellGroupBox, marketBarPanel, tickerLinePanel and tradingPage. I'm keeping the existing aliases rather than folding them into one name, so the rest of the layout code that uses buyBox, sellBox and tradePage stays as it is and the rename stays small.

Tests find controls by field name through TestSupport.Get, which probably resolves the name by reflection. A stale name would then fail only when the test runs, not when it compiles. TradingViewTests reads "control3" in two places to find the label with StringLookup.cpi(1964) inside the sell group box. Both of those need to say "sellGroupBox". The two tests still cover the same things: UpdateBuyableAmount with empty depth and a null trade list, and RefreshBidPrice filling sellAmountBox with one third of the free first-currency amount and sellPriceInput with the top bid. Other tests or files that refer to the old controlN names still need a search.